Copying a user's data loses most of it. A clone keeps only the nickname, level and gems. The selected hero, skin, win and loss counts and the other play fields come back empty, and so does the record of which heroes' gems were initialized. Restoring a snapshot into a user who holds no gems for that hero also leaves the gem totals and initialized state unset. Clones and restored users should match the source.

Right now `Clone` copies `nickname`, `level`, the gem slots and the per-hero `sumOfGemStatus`, and nothing else. `PvPSelectHero`, `hero`, `backup_heroCode`, `skin`, `boost`, `winCount`, `loseCount`, `scroll`, `heroSkin`, `playStatus` and `ping` all keep the new instance's defaults. `contInitializedGem` is not carried over either. I'll assign those fields directly. The initialized map gets a new `Dictionary` built from the source, so clone and original don't share one map. There is also a separate path that creates a fresh 30-slot gem array when a hero has no entry. It only adds to `contGemSlot`, so `sumOfGemStatus` and `contInitializedGem` have no key for that hero. Later reads of the totals probably fail or return nothing. I'll add a new `DHStatusData` and a `false` initialized flag next to the array, so all three maps stay keyed alike.

A test should put a gem on a hero, mark it initialized, and round-trip through a snapshot into a fresh user. The restored user should return the hero, the gem, the summed life value and an uninitialized flag. Cloning the same user should keep hero, skin, win count, gem, totals and the initialized flag.